The comment explaining why the input strings of the GetPrivateProfileStringA declaration go by value is in English. The surrounding codebase's comments are written in Chinese. It should be rewritten in Chinese so the rationale stays readable for the team, and it should read the same in every module that carries this declaration.

Above the GetPrivateProfileStringA import there is a two-line English comment. It explains that the section, key, default and file name strings are passed by value because Mono reads a VBByRefStr back as the same number of UTF-8 bytes as the string had characters. That cuts Chinese text short and throws. Only the returned buffer, lpReturnedString, is marshalled as VBByRefStr. The reasoning is right, but the language doesn't match the team's other comments. I'm turning it into one Chinese line that says the same thing: by-value inputs, Mono reading UTF-8 bytes by the original character count, truncation of Chinese text and an error, and VBByRefStr only for the return buffer.

This is a comment-only change. The DllImport attributes, the signature and the marshalling stay exactly as they are, so nothing changes at runtime and no test is needed. The AddWizard form has the same declaration with the same English comment, so I'm swapping in identical Chinese wording there too. That keeps the two declarations documented the same way.